The scroll button only reacts to sibling controls that straddle the parent's right edge or cross the left gap. Controls lying entirely beyond an edge are ignored, and the step depends on enumeration order. Each click should reveal the nearest hidden control, whatever the order.

Right now the loop over siblings sets controlLenth only when a control's right edge plus move passes this.Parent.Width and its X is still within the parent. It sets leftWidth only when X is below move and the right edge plus move is not negative. The last match overwrites earlier ones. So a control sitting wholly past the edge never counts. If no control happens to straddle the boundary, there is no shift at all. When several straddle it, the step depends on enumeration order. I drop the straddle bounds and keep the smallest shift instead, so the step always brings in the closest hidden control.

I use a value of zero or less as "nothing found yet", since both shifts are positive once the first test passes, assuming this.Width is positive. That relies on controlLenth and leftWidth probably starting at zero, which I still need to confirm. The sibling Controls class does the same calculation with tempPoint and tempPointPer, so it gets the same rule and comment updates. A test should cover three cases: one control straddling the edge and one fully beyond it, which should give the straddler's shift; the same pair in reversed order, which should give the same shift; and only fully off-screen controls, which should now scroll.